After the Direct3D device is reset, for example when the display mode changes, the prompt never draws properly again. Every frame fails and the console fills with "error2". Neither the control window view nor the prompt screen recovers. The old device is also left alive, and a second reset is never handled. After a reset, both views should come back with the splash text and keep rendering without errors. This should hold however many times a reset happens, so a display change mid-session does not force a restart of the prompter.

Today OnResetDevice disposes both swap chains and both back-buffer surfaces and builds a fresh device, assigning it to d3dDevice and to the local dev. It then rebuilds the chains, camera, lights and splash meshes for slots 0 to 3. Three things go wrong after that. The old device, which arrives as sender, is never disposed. The new device has nothing attached to its DeviceReset, so only the first device's reset can reach this handler. The handler also disposes mesh3DText4 through mesh3DText8 and triangle but leaves the fields pointing at the disposed objects. The existing comment even says Render keeps trying to draw them inside its catch.

That last point is why the screen stays dead. Render calls BeginScene, then reaches a disposed mesh and throws. The catch prints "error2" and returns without EndScene. The device is still inside a scene, so the next frame's BeginScene fails as well, and so on forever. Once a frame fails at the wrong moment, every frame after it fails too. That is worse than the intended behaviour of a lost device simply skipping one frame.

So I'll make three fixes. In OnResetDevice I'll dispose dev after the chains and surfaces it owns, so they go first. After creating the new device I'll subscribe OnResetDevice to its DeviceReset, so each device this method makes is handled the same way. I'll also set slots 4 to 8 and triangle to null after disposing them. The comment should then say Render skips those slots until rows fill them again. I need to confirm that Render really guards each of those slots with a null check before drawing. If any slot lacks one, the null would only swap one exception for another.

For Render, I could try to keep disposed objects from ever being reached, but that cannot cover every failure, such as a truly lost device. The sturdier fix is a local inScene flag. It is set right after each BeginScene and cleared right after each EndScene, for both the view1 pass and the view2 pass. In the catch, if the flag is still set, I call EndScene before logging. Then any exception between BeginScene and EndScene leaves the device able to start the next scene. The doc comment on Render should say so.

Some edge cases need care. Init calls OnResetDevice directly once, so sender there is probably the initial device. I'll check that disposing it is correct and that Init does not use it afterwards. Disposing a device from inside its own reset event also needs a look to be sure nothing else touches it once the handler returns. Since dev is reassigned to the new device, everything after that point, including the new subscription, acts on the device Render uses. The flag is cleared between the two passes, so a failure in the second pass ends only that pass's scene.

A test should get the DeviceReset handler from the loaded prompt's first device and raise it the way Direct3D would. It should then check that d3dDevice and view2Swap are new objects. Finally it should call Render with the console captured and assert that nothing is written, meaning no "error2". That pins down both the dangling-mesh fix and the rebuilt chains.